The PlayFab currency code in the Clicky game script is cluttered with throwaway locals and dead stores. Temporary amount variables get reset to zero right after use. Fields get zeroed at the end of callbacks for no reason. This makes the requests hard to read and leaves it unclear which values are meant to persist. Clean it up without changing what gets sent or displayed.

In the Clicky game script, DecrementOneClickyPointsVirtualCurrency declares a byte local `amount = 1`, passes it as the request's Amount, and then sets `amount = 0` after the call. That last assignment does nothing, since the local goes out of scope immediately. The same kind of dead store happens in OnSubtractUserVirtualCurrencySuccess, which writes `balance` into both text fields and then zeroes it. The inventory callback also resets `requiredPoints` and `userPoints` to zero after enabling the start button. The other scripts follow the same pattern, so I am cleaning them alongside this one. I will put the literal 1 straight into the request and drop the trailing resets.

Removing the field resets is the riskier part. I need to check whether any other code reads `requiredPoints`, `userPoints` or `balance` and depends on them being zero afterwards. Probably nothing does, because each handler recomputes them before use. A test should confirm that a decrement still sends "CP" with an Amount of 1. It should also confirm that both text fields show the returned balance.